The concierge main window has several gaps. Restoring it with Activate after it has been minimized always brings back the same fixed state, not the one the user last had. Every close asks for confirmation, even when the application has to close straight away. The log-on page sequence never starts once the window has loaded. The window should remember its last non-minimized state, close without a prompt when an immediate close is requested, and start the page flow on load.

Today previousWindowState_ is readonly, so it keeps whatever value it was given at construction, and the Activate path that restores a minimized window always uses that value. I'll make the field writable and override OnStateChanged so it stores every state except Minimized. Storing Minimized would make restoring pointless. Hooking the state change is simpler than sampling WindowState at the moment of minimizing, because WPF has already applied the new state by the time that event fires. I still need to check that Activate reads the field the way I expect.

OnClosing cancels the close whenever DoClose returns false. I'll short-circuit on ConciergeDataContext?.CloseImmediately == true so DoClose, and with it the confirmation, is skipped. The existing connected-session handling stays as it is. I need to confirm that CloseImmediately exists on the view model and is set where a forced shutdown happens. The first close while connected still cancels and disconnects the session, and the second pass then closes the window. For startup, a Loaded handler runs MainWindowLoadedCommand so the log-on page comes first. That handler has to be wired in the XAML. Tests should cover three things: restoring after maximize then minimize gives Maximized, CloseImmediately closes without a prompt, and loading the window runs the command once.